When the host starts Main and then reads typed commands, the first command can reach the hub before Main's first frame has run. Start then comes after that command and not before it. Main should run its first frame before any typed command, so that a session driven from standard input matches what the example shows.

Program registers Scenes.Build as the SceneBuilder, forwards Engine.Logged to the console and calls Engine.Start("Main"). It then goes straight into the loop that reads lines and hands each one to Commands.Run. Nothing ticks the engine between loading and the first command. So the first line typed, such as "enter SettingsPortal", reaches objects whose Start has probably not run yet. The menu tests get around this by doing "wait 0.02" after Host.Start. The interactive host has no such step.

The fix is one Engine.Frame() call right after Engine.Start and before the read loop. That runs Start and a first Update before any input. Something like a forced wait command would also work, but a single frame is the smallest step that gives the ordering. The header comment needs to say this too. A test should check that Start-time state, such as the HUD text, is there before the first command runs.